Several parts of the host-facing API have no tests. These include the toolbar matrix, replacing the active drawing, folder listings and the file dialog, application records that persist to settings, preview bitmaps, metafile output, print-coordinate mapping, and the user-IO file-name prompts and message boxes. Without tests, regressions in them would go unnoticed. The test suite should exercise each area against the test host. That includes the interactive paths, such as a scripted file pick, a typed default, or a message-box answer. The tests should pin down the expected return codes, orderings and file contents.

The test class already reaches into the host library for a few helpers: `HostAddToolBar` to register toolbars and `HostCreatePlotSettings` to build plot settings. Through `CFxAPI` it covers drawing files, registry and support paths, application loading, and plot settings. Nothing exercises the toolbar matrix, the replace-style new/open calls, `fdt_directory_filesA`, `fdt_getfiledA`, the `CFxAppInfo` save/load cycle, preview bitmaps, WMF output, printer-point mapping, or `CFxUserIO`'s `GetFileNames`, `GetFileName` and `MessageBox`.

Most of these paths need something the test cannot do itself. Some expect a user to pick a file, type a line or press a button. `Save`/`Load` needs a settings object, and the printer mapping needs an active print job. I plan to declare further host entry points next to the existing `DllImport`s: calls that queue a file choice, queue a message-box answer, queue typed input, create a settings object for a registry key, and begin and end a print. I still need to check that the host library exports these with matching signatures and calling conventions. I am choosing to script the host rather than add managed shims, because it keeps the tests on the real public wrappers.

Pointer-out parameters go through `Marshal.AllocHGlobal` wrapped in the SWIG pointer types with ownership false. Each block except the file-name array is freed afterwards. The existing `Names` and `Out` helpers cover list and int results. The preview test builds its byte array with `Concat`, so I need to add `System.Linq`.

For the toolbar matrix, the test should pin the following. Adding "Layers" at index 0 puts it before "Edit". An unknown bar returns `RTERROR`. Setting state through the matrix is visible through the toolbar's own state getter. Hiding all toolbars leaves the matrix state at 0. Floating "Edit" removes it from the matrix names and makes its state 1.

For drawings, `fdt_flxrnewW` should replace the first drawing rather than add one, and `fdt_flxsave` should write a file starting with "FLX drawing". A failing `fdt_flxropenA` should leave the active document untouched and not read-only. A read-only reopen should make save return `RTERROR`.

For directory listing, the pattern match is case-insensitive and the results come back sorted. A type of -1 lists only subfolders. The file dialog completes a bare "plan" with the folder and the first allowed extension. It returns `RTREJ` for a file with the wrong extension and `RTCAN` when the pick is cancelled.

For the preview, I embed a 2×1 24-bit BMP after three junk bytes. The test checks the returned width and that one colour byte is 255, and that a missing file returns `RTERROR`. The WMF checks are the placeable header magic 0x9AC6CDD7, a bounding-box right edge of 10000 at offset 10, and a word size at offset 28 equal to the file length minus 22. The print mapping uses extents 200×100 on a 2000×1000 page. The point (50,25) should map to x 500 and y 750, so y is flipped. After the print ends, the call returns `RTERROR`. Adding to and deleting from the image library should leave the image type at 0.

For application records, loading a DRX should list it under the eDRX type. Setting a description should surface through `FileDescription`. Setting a startup load reason should put the record first in the startup suite. Saving under one key and loading into a fresh `createObject` record should fail for a different key and restore the description and type for the right key.

For `GetFileNames`, a two-file pick should return both names in pick order with a filter index of 2 and eFileOpen. A pick outside the filter should be rejected. With the dialog turned off, an empty typed line should take the default name plus the default extension, and the mode should be eFileSave. `MessageBox` with MB_YESNO should return the queued No (7). When the default is moved to the second button, an unoffered Cancel should fall back to that default and also give 7.